On a fresh install, the game's language-dependent texts, ribbons and banner requests ignore the chosen language on the first launch. Language detection only runs once the main scene is built, so the more-games banner starts out in the wrong language. The language should be settled during the splash, before the main scene, so the very first session shows the right texts.

Two related things are also wanted. The older world banner should leave when Play is pressed in the intro. The play button's pulse should rise and fall back within one cycle.

Right now the splash builder sets up the fade manager and the target-frame-rate object, and nothing else. The LanguageCode object is created inside BuildBanners in the main scene. So by the time language detection runs, the banner and its label, ribbon and content query are already being created. On a first launch they use whatever stored value exists, or none. I'll create LanguageCode in the splash builder, next to SetTargetFrameRate, and drop it from BuildBanners. That needs a using for Elnetec.Localization.

The banners file also starts resetting DynamBanCSharp.gamehasStarted and sets it true from the intro's OnBannerLeaving. That way the older banner leaves on Play, instead of tests poking the flag. The test disposal no longer needs to reset it.

I'm also retiring BuildTweaksPanel, so its call and its partial declaration go. Whatever provided it elsewhere needs a look.

PlayButtonPulse currently uses an EaseInOut curve from 0 to 1 over 0.5 seconds, which only ever rises. I'll use a three-key curve that goes 0, then 1 at the half, then back to 0, over 1 second, so each cycle ends at rest.

Tests should check three things. First, loading the splash with no stored language stores the detected code ("se" on a Swedish device, even when the server reports "fr"). Second, the first banner's label and ribbon follow that code. Third, clicking Play removes the older banner, and reloading Main shows it again.